Deserializing an entity whose `Answer` list has items fails: the list is created with a capacity, and then the loop writes to slots that do not exist yet. The persistence equality check also throws when a persisted `Answer` or `Content` value is null. Both should work.

In the deserializer, `Answer` is built as a `CustomList<string>` from `counterAnswer`. That number is probably treated as an initial capacity, the way a BCL `List<T>` would treat it. If so, the list is still empty, and writing to `Answer[i]` hits an index that is out of range. Appending each `br.ReadString()` with `Add` fills the list in order and does not depend on how the constructor reads its argument. I should still check `CustomList`'s constructor. If it pre-sizes the list, `Add` would double the items.

In the equality method, `GetPersistenceValue(name).Equals(other.X)` throws when the stored value is null. The static `Object.Equals` handles null on either side, and when both are non-null it still calls the instance `Equals`, so the result for non-null values stays the same. Tests should round-trip a non-empty `Answer` list and check the count and order. They should also compare entities whose `Answer` or `Content` is null, on one side and on both.